The view model compares `DeviceParameters.RunningKey` against bare numbers: 0xff to choose the MC608 register image, and 0xa5 to choose the Bluetooth accumulator handling. Other parts of the app do the same, sometimes in decimal (165, 181), and some of those carry comments naming the wrong device. Readers cannot tell which device a branch is for. I want every running-key check in the app to use one shared, named set of device identities, with behaviour left exactly as it is today.

In this view model, four branches depend on the running key. The pulse volume and pulse unit paths check for 0xff and read from `MC608_Device`. In that case the full scale is not divided by 10. The fast accumulator view and the full totalizer conversion check for 0xa5 together with a Bluetooth connection. In that case the fast view shows "---" and the full view uses `CommResources.TotalizerConverter`. Each of these checks is a raw literal. Elsewhere the same keys appear as 0xFF, 255, 0xB5, 0xC5, 165 and 181. The 165 check is commented "MC808" and the 181 check "MC530". Those comments probably do not match the keys used in other places.

I want one set of named constants on `Parameters`, reached as `Parameters.RunningKeys`, that every file uses in place of the literals. The alternative of a local constant in each file would keep the naming split up, and the mislabelled comments show that split is already causing confusion. The constants must keep the same numeric value and type as `RunningKey` so the comparisons still compile and behave the same. That is probably 0xff for the running/MC608 case, 0xa5 for MC406, 0xb5 for MC7000 and 0xc5 for MC808. The comments in this file still cite 0xff and 0xa5, and those need a look. The other files that compare the key must switch in the same change, including those that use the fully qualified `UniversalConnect.Memory.Parameters` path.

A test should fix each named value to its old raw byte. It should also confirm that the pulse-volume and accumulator branches choose the same path for each key and connection type as before.